The label designer form is hard to work on because the fields at the centre of its mouse handling have unclear names. The current tool mode, the list of objects on the label, the current selection, and the bounds and point captured when a drag starts all use opaque identifiers. So do a toolbar button and the context menu. Anyone reading the mouse-down, mouse-up, double-click, paste and font-size code has to work out what each one holds. These should have descriptive names that say what they hold, with no change in how the designer behaves.

DesignPanel_MouseDown and DesignPanel_MouseUp are the core of the designer, and they run on a handful of fields whose names say nothing. SvKBDQoCak holds the pending tool mode: 11 or 21 for barcodes, 31 for text, 41 and 51 for lines, 61 for a rectangle, 71 for an image, 81 for a table. After an object is placed or a dialog is cancelled it goes back to 0, and the cursor goes back to the default. BvyBMilNGe is the list of every object on the label. WyOBESaIjv is the current selection, which Control and Shift clicks and the rubber-band rectangle in MouseUp add to or remove from. CdDBsULxoD and NwuBWpxFJI hold the hit object's bounds and the mouse location at mouse-down. The image branch reads its width and height from those bounds.

Nothing here is broken. The cost is reading: every branch makes me recall which opaque name is the mode and which is the selection. So I will rename them to _LabelObjectModel, _labelObjects, _selectedObjects, origBounds and _mouseDownPoint. origBounds sits next to the existing origBarcodeHeight, origImageScale, origImageWidth and origImageHeight, and it reads the same way. _LabelObjectModel follows the style of _LabelHeight and _PrinterDpi, which are already in this class.

A rename is the right scope. I could also pull each tool-mode branch into its own method, or turn the numeric mode codes into an enum, and the repeated "set mode to 0 and reset the cursor" block invites a helper. Each of those changes the code's structure and adds room for mistakes in a change meant to be purely mechanical. The magic numbers, including the odd second check of _LabelObjectModel == 71 after the else-if chain, stay exactly as they are. Other unclear names such as XfC4Nxx5fd, G0o5erGebm, mo4jI0Vmk0 and V3HjoOJJ5f also stay for now, since I do not yet know their roles well enough to name them. The strings passed to EXAOZS3vjV stay untouched as well.

LabelForm is a partial class, so these fields are used in other files too, and every use has to change together. That includes DesignPanel_MouseDoubleClick, the paste routine that clears and refills the selection and checks membership in the object list, and the font-name and font-size handlers. The comments that mention BvyBMilNGe by name need updating too. While I am in those files I will also rename XAHcnoxyMx to toolStripButton4, next to toolStripButton5, and rCWclgFTCZ to contextMenuStrip1, which means changing the designer declarations as well. The context menu looks up its items by their Name strings, such as "CutObjectToolStripMenuItem", and those strings do not change. I still need to check that nothing finds these fields by name through reflection or in saved settings, because the compiler would not catch that.

The edge cases are the subtle selection paths, since they touch two of the renamed fields at once. Shift-clicking a selected object removes it. Control-clicking adds it only if it is missing. A plain click on an unselected object replaces the selection. Clicking empty space without a modifier clears the selection. The rubber-band pass adds lines when either endpoint falls inside the rectangle, and other objects when any corner or edge midpoint does. A misplaced rename there would still compile if two fields had the same type, so I will check those lines by eye.

Behaviour should come out identical, so tests should pin down the current behaviour, not new behaviour. For each mode code, placing an object should add exactly one entry to the object list, except for a table, which adds a frame plus row and column lines. The mode should return to 0 afterwards. Cancelling a dialog should roll back the id counter. The modifier-key selection rules and the rubber-band selection should give the same sets as before. A build of the whole project confirms that no reference was missed.